The numeric value entry in this editor is a spin box, unlike the string and character entries beside it, which are plain text boxes. Numeric values should be typed into an ordinary text field like those, with keys the field does not accept rejected audibly.

Right now m_numeric_value_up_down is a NumericUpDown, created in the designer setup next to m_numeric_value_combo_box, m_string_value_text_box and m_character_value_text_box. I want it to be a TextBox, declared and constructed like its neighbours. I am keeping the field name even though "up_down" no longer fits. Renaming it would touch every reference across the designer code and the handlers for no change in behaviour, and the name is private to the form anyway.

A TextBox has no Minimum, Maximum, Increment, DecimalPlaces, Hexadecimal or Value, and no ValueChanged event. Every place that sets or reads those, probably both in InitializeComponent and in the code that loads and stores the value, still needs a look. Those places have to work on Text instead, with explicit parsing and range checks. Beginning/EndInit calls on the control may need removing too. Key filtering can sound the system beep on a rejected key. A test should cover an empty field, a non-numeric key, a value outside the old range, and a valid value round-tripping between the field and the stored data.